The static preprocessing entry points, both the synchronous and the async one, accept only the preprocess model. Callers have no way to hand in an `IImagePreprocessorServiceContainer`. Both should accept one optionally, so existing calls keep compiling and behaving exactly as they do now.

Right now `PreProcessImageAsync<TColor, TDepth>` takes only an `IPreprocessModel` and runs `PreProcessImage` on the thread pool via `Task.Run`. `PreProcessImage` itself takes only `IPreprocessModel optionsModel`. So the only input preprocessing has is the options model. There is no parameter slot through which a caller could supply the service container that already exists as `IImagePreprocessorServiceContainer`.

I'm adding a trailing optional parameter, `serviceContainer`, defaulting to null, to both public signatures. I prefer this to a second pair of overloads, which would duplicate the generic constraints and bodies. I also prefer it to a required parameter, which would break every current caller. With the default, existing source still compiles. Already-built dependents probably need a rebuild, though, because the method signatures change. Null has to mean "no container supplied", so the body must tolerate it.

A test should pin down that calling either method without a container, or with an explicit null, produces the same image as before.